The `immediate` argument on the visualizer's `BeginInvoke` is hard to read. At call sites, `immediate: true` does not say plainly whether the action runs inline or is always queued. The parameter should be named for what it actually controls, so callers can see the dispatch behavior without opening the helper.

In this manager, `SelectProject` and `OnDrawingUpdate` both route their work through `BeginInvoke(..., immediate: true)`. The comment in `SelectProject` says every selection change goes through BeginInvoke, so calls from other threads, such as deletion and discard handlers, end up on the visualizer's own execution path. That suggests the flag decides whether to run inline when the caller is already on that path, or to always queue. "Immediate" is ambiguous about that. I'm renaming it to `alwaysDispatch`, with the meaning inverted, so `immediate: true` becomes `alwaysDispatch: false`. I'm choosing the rename over an overload or a second method because the behavior itself should not change.

The signature lives in another file, probably a shared base class, so I still need to check it and every other caller across the project. Each one has to be flipped with the inverted value, because a missed call would still compile if the parameter has a default. A test should confirm that an action passed with `alwaysDispatch: false` from the owning thread runs synchronously, and that one passed from a foreign thread is still marshalled.